The drawing-board rendering code turns segment direction into a rotation angle by multiplying radians by the bare literal 57.29578f. The same unexplained number repeats in every shape path (free pen, straight line, arrow, rectangle, polygon), and other scripts use the mirror literal 0.017453292f for degrees to radians. Readers have to rely on nearby comments to know what these numbers mean, and a mistyped copy would be easy to miss. I want the conversions to read as what they are, using Unity's standard constants, with the drawn output unchanged.

Today each place in the drawing-board code that builds a segment computes the length with Vector2.Distance. It gets a radian angle from Math3D.XYToRad on the delta between the two points, then multiplies by 57.29578f to get degrees for the segment's euler rotation. The free-pen path does this per consecutive pair of penDots, and the arrow path does it after recomputing the shaft end along the tip direction. The rectangle path wraps from index 3 back to penDots[0], and the polygon path wraps from the last dot back to the first. In some spots the radian value is kept in a local `rad` first; in others the multiply is inline.

Nothing here is broken. The problem is readability and the risk of typos. The literal only makes sense because of a comment above the first use, and that comment exists in just one of the five places in this file. The sibling drawing-board file follows the same pattern. Several lab-equipment scripts use 0.017453292f to turn oldQingDaoDeg, the pour angle, into radians, and the balance script uses it inside Mathf.Cos and Mathf.Sin. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad, and they say exactly what is meant.

I'll swap each 57.29578f for Mathf.Rad2Deg and each 0.017453292f for Mathf.Deg2Rad, and touch nothing else. I could instead add a local helper or a class constant, or fold the conversion into Math3D by adding a degrees-returning variant of XYToRad. A helper would add a new name for something Unity already names, though. Changing Math3D would spread the edit to every other caller of XYToRad, and I haven't checked those. The engine constants are the smallest change and the easiest to recognise. I'm leaving the `rad` locals and the strLineType branches as they are so the structure stays comparable before and after. The one comment in this file that names 57.29578 still describes the value correctly, so it can stay, though it could be trimmed later.

The main risk is a change in numbers. Unity's Rad2Deg and Deg2Rad are float constants whose values should be the same as these literals, or differ from them by at most the last bit. The rotations come from float multiplication either way, so I expect the on-screen angles to stay the same. The sign and quadrant handling stays inside XYToRad, which I am not changing. The wrap-around segments in the rectangle and polygon paths only change in the multiplier, not in how `to` is chosen. The same goes for the arrow's recomputed shaft end and the pour-angle conditions in the lab scripts, which run only while isDaoZhi is false.

A test should take a few known segments and check the resulting angle and length: horizontal, vertical, diagonal and a closing polygon edge. The angles should match the old multiplier within float tolerance. Replaying a saved drawing should give the same segment rotations as drawing it live. For the lab scripts, a fixed oldQingDaoDeg should give the same radian value as before, and the balance pan positions should stay put for a given beam angle.